In the test host's game config, a hero wearing the sword, or who has just taken it off, may not swing and hurt a monster. The config gives the heroes their logical weapons but leaves the equipment animation part unset. Equip and unequip should keep melee attacks working, so the J40 rule can be tested.

Right now the host builds a config whose weaponSettings carries a logical melee weapon and a logical ranged weapon, with the ranged projectile set up to be guided. The heroes get their unit data from HeroData, but config.equipmentAnimation is left at its defaults. When a hero puts on or takes off a weapon, the game probably swaps the weapon data and the animator controller from that equipment block. Here those would be empty, so the attack likely never fires.

I'll fill the equipment block from what already exists. meleeData gets the logical melee weapon cast to SimpleMeleeWeaponItemData, rangedData gets the same ranged weapon, and the melee, ranged and long-weapon-melee animator controllers all share one UnitAnimator(), which I take to carry the heroes' states. The cast assumes the logical melee weapon really is a SimpleMeleeWeaponItemData, so that needs a look. The test should equip the sword, check that a swing lowers a nearby monster's health, then unequip it and check again. It must also clean up the equipment it adds.